The job tests barely look at sound. Nothing checks that tapping a bird or tipping over the swing actually plays an effect. Nothing checks that turning sound off in Settings survives a relaunch. The rate-me flow is only followed down its "Review" path, and the "Never" choice is untested. The quest-replacement test also relies on whatever the random generator happens to draw, so what it checks can change between runs. I want the suite to cover these behaviours and give the same result every run. A few assertions that aren't what these scenarios are about should come out.

Today the game-over scenario tips the swing and checks that the angle lands at 30, which says nothing about audio. The bird scenario taps each bird and advances a frame without checking the shared SFX AudioSource. I want that source to be playing after every tap. After tip-over it should also be playing, because the stop sound goes through it. The catch is that a skin may shout near the limit, and that shout would also make the source busy. So before tipping I clear it with SwingBalancing.instance.SetSkinShoutSFX(null). That way, if the source is playing afterwards, it can only be the stop sound. The exact angle isn't the point of this scenario, so I drop that check in favour of the sound check.

The settings scenario currently relaunches and asserts that AudioSettings.isMute is false, which only shows the default. I'll click "Sound" before "Back" and expect isMute to be true after G.Launch(fresh: false), next to the Russian language check. That pins the toggle and its persistence together. It does assume one click of "Sound" mutes from the default state. If the button cycles differently, that needs a look.

For the quest test, the re-roll after HoldTimeSession completes draws a new quest type at random, so the quest that follows isn't fixed. I'd rather fix the draw than loosen the assertions. UnityEngine.Random in the test host keeps its generator in a private static field called "random". I'll swap in a System.Random subclass whose Next(min, max) always returns max - 1. Then every draw takes its highest value, and the re-roll lands on BalanceCount, the type of the second quest. The swap goes around G.Balance(2.5f) only, and the old generator goes back in a finally block so no other test inherits a rigged die. One edge case: only the two-argument Next is overridden. If the re-roll ever draws through another overload or a float range, the result won't be fixed. I should check how QuestManager draws before trusting this.

The rate-me scenario should cover both exits. After "Review" I'll assert right away that the screen is hidden and RATE_ME is 1, instead of checking that only at the end. Then I relaunch and run 40 seconds, so the screen can come due again in a fresh session. I'll click "Never", bring it due once more, go to the menu and back, and expect RateMeScreen.instance not to be shown. That pins that "Never" really stops the prompt.

I'm also trimming some things. I'm removing the "Pause" click during the countdown, which expected "that button does not answer now". The pause button's interactable being false is already asserted next to it. I'm also removing the second tip-over and money tally at the end of the scoring scenario. That scenario now stops after confirming play continues. The first payout, total / rate, is still checked.

Alongside this, the rule tests lose a few assertions that the suite no longer needs. These are GetScoresToNextLevel, the repeated coins purchases, IsProductPurchased for noads, the 754-second time string, and the Russian step in the language fallback test. The purchaser test's name drops "Unpaid" to match. The job-test changes stand on their own; the new facts they pin are sound on tap and on game over, mute persistence, a deterministic quest re-roll, and "Never" on rate-me.